The gauge control converts its inner panel height to double explicitly every time it calls the value-space model. That happens when the bar is released, while it is dragged, when calibration marks are drawn, and when the bar is placed to match Value. The casts add nothing and make these call sites harder to read. The same kind of noise is being removed elsewhere in the project. I want these spots tidied so they read plainly, with no change at all to the values computed, the marks drawn, or where the bar sits.

The control calls ValueSpaceModel.AskValueBySpace and ValueSpaceModel.GetValueInSpace in four places, and each passes `(double)_innerPanel.Height`. That is an int. The model's height parameter is probably double, and int widens to double implicitly, so the explicit cast looks redundant. Before I drop it, I need to confirm that neither method has an overload taking int for that argument. If one exists, removing the cast would quietly pick a different method. I'll check the model's signatures to be sure.

I'm keeping the casts that carry meaning. `(double)Value` stays because Value is decimal and decimal does not convert implicitly to double. The `(decimal)` wrapped around AskValueBySpace's result also stays, because assigning a probably-double result to Value or to a decimal local needs an explicit conversion. I'm leaving `(double)i` in the calibration loop as it is, since this pass is only about the height argument. The `(int)` truncation on GetValueInSpace's result also stays, because it feeds pixel coordinates. The offset arithmetic stays untouched too: `_bar.Top * _innerPanel.Height / (Height - 10 - _bar.Height)` remains integer math. The comment's worked example divides exactly, where a 320 px control with top 139 gives an offset of 107.

Nothing else in this file needs to change with it. The parallel cleanups in other controls are the same kind of redundant-cast and temporary-variable removal, each meant to keep behaviour the same, and each calls for the same overload and implicit-conversion check. For tests, I want to pin down that nothing moves. Releasing or dragging the bar from a fixed top should yield the same Value and the same ValueScrolling argument as before, including at the example geometry. A given Value should still place `_bar.Top` at the same pixel. The calibration marks should still be drawn at identical heights.